Three things go wrong on the fight board. A board where no swap can make a run is never dealt again, because only an all-frozen board counts as dead, so the player is stuck. When several runs clear at once, every wildcard takes the colour of whatever piece happens to be listed first, so it often scores as the wrong colour; it should score as the run it actually sits in, or stay a wildcard if it is in none. The combo count also carries over from one move's chain into the next move's chain.

CheckIsDeadGame walks m_chessesData and returns false as soon as it meets any Valid cell, so a board counts as dead only when every cell is frozen. A board that still has valid cells but no legal swap passes as alive and the game stalls. The only code that already knows whether a swap makes a run is ShowTips: it tries each swap for each cell, tests for a run, swaps back, and on the first hit pushes the two spr_tips objects into m_tips and switches them on.

I'll move that search into FindMove, which returns the two cells of the first working swap, packed the usual way as x shifted left by 8 plus y, or an empty list. ShowTips then turns on the tips for those cells, and CheckIsDeadGame can ask whether the list is empty. I don't want a second copy of the swap-and-test loop. There is one small difference in ShowTips: it now switches on only the tips it just added, not everything already in m_tips. That is probably the same in practice, because ResetIntelligenceTips clears the list, but it still needs a check. In CheckIsDeadGame, once a valid cell is found, the board is dead only when m_fightOver is false and FindMove finds nothing. That keeps OperateDeadGame from dealing a new board after the fight has ended. The OperateDeadGame summary should change to say "a dead board" rather than "every cell is frozen".

The wildcard bug is in MakeCommonExplode. It takes the first non-CHESS_COMMON type in lstNeedDestroyChess_ and gives it to every wildcard in the list. If a red run and a blue run with a wildcard clear together, the wildcard becomes red because red is listed first. Each wildcard needs its own colour. RunColour looks in four directions (right, left, down, up). In each direction it steps through cleared cells, passing over other wildcards, until it reaches a coloured piece. It accepts that colour only if IsDestroyCommon agrees for the wildcard's cell and RunLength finds more than two matching cleared cells along that axis. If no direction works, the result is CHESS_COMMON, so a wildcard that is not part of any run stays a wildcard. InList bounds-checks against 7 before calling Contains, so the walks never leave the board.

The order of these steps matters. I collect all the new colours in a dictionary first and only then write them to m_chessesData. If I wrote each one straight away, a wildcard coloured early would change how the next wildcard reads its run, and the result would depend on list order, which is the same bug as before. RunLength counts through cells that pass IsDestroyCommon with the candidate colour, which probably covers both same-coloured pieces and wildcards. I should confirm that so a row like blue, wildcard, blue counts as three. When a wildcard sits at the crossing of a row run and a column run, the row wins because row directions are tried first.

For the combo: the swap handler starts the chain by calling CheckAllChess, but m_comboNum and m_lastComboTime still hold the values from the previous chain. I'll reset both to zero right after m_stepsLeft is decremented, so each move's combo starts from the beginning.

Tests need to cover three cases. First, a five-colour board laid out so that no run exists and no swap makes one: after CheckAllChess it must be dealt again, and a hint must then still be playable. Second, a red run and a blue, wildcard, blue run clearing together: the wildcard must score as blue, not red. Third, the hint should light exactly two spr_tips.